Under Mono, clicking OK on a modal dialog closes it before the OK button's Click handler has validated the entry. Each dialog patches this with its own FormClosing workaround. Dialogs should behave as on .NET everywhere: invalid input keeps the dialog open, and no per-form workaround is needed.

Today frmEtiqArtSelection keeps a `validated` flag. ValidateForm sets it when CheckResult passes, and a FormClosing handler cancels any close that has DialogResult OK but no flag set. frmDefaultEtiq does the same, and frmDBMgr re-checks its empty fields inside FormClosing. The cause is shared. Mono closes a modal form as soon as a button's DialogResult is set, before that button's Click handlers run. Copying the guard into every dialog does not scale, and it is easy to forget, so I am moving the fix into frmBaseDlg. There, OnClosing cancels the early close and records the pending result. It hooks CloseAfterClick onto the Click of matching buttons, with a BeginInvoke fallback for when no button set the result. A shadowed DialogResult collects whatever the handlers leave behind, and None keeps the form open.

Once that is in place, the per-form flag and the FormClosing handler in this form can go, along with the copies in frmDefaultEtiq and frmDBMgr. This probably relies on each of these forms inheriting from frmBaseDlg, which still needs a check. If a Click handler opens its own dialog, the form is disabled, so CloseAfterClick waits for the button's own call. A test should show that clicking OK with an empty field leaves the dialog visible, and that a second click with a valid value returns OK along with the entered value.